The hero's straight attack runs on a fixed timer instead of its animation clip. The blades and the attack state can end before or after the attack1/attack2 clip does, and a tap while an attack is still going is not reliably queued as the next combo hit. Each attack should last exactly as long as its clip. A tap during an attack should queue the next hit, which plays when the current one ends. When the clip is over, the blades should hide and the hero should go back to running. Blocking should still last only while held.

Today the existing test only checks that the two blade children swap on successive taps with short waits, and that blocking lasts only while held. Attack length comes from timers such as timeFzzeAttack, not from the clip the hero is playing. So nothing ties the end of an attack, or the hiding of attackThang, to the animation. A tap during an attack either restarts or swaps the hit instead of waiting its turn.

I want the animation to drive the timing. I'll add a receiver component on the hero, as the sendMessageTarget of ControlPlayer. Each message (attack, jump, run, hit, block) plays its clip on track 0 and hands the TrackEntry back through a setTrackSke call on ControlPlayer, with a flag saying whether it is an attack so speedAttack applies. ControlPlayer then ends the attack or hit when that entry completes. If a tap arrived meanwhile, it starts the queued hit; otherwise it returns to RUN. I prefer this to tuning timeFzzeAttack to match each clip, because the clip lengths can change and the timer would silently drift.

The test prefab needs to support this. It needs skeletonData with durations for attack1, attack2 and hit (0.6 in the fake), the receiver component, speedAttack set to 1, and the SendMessage method names. Other tests may depend on the old timing. In the mine test, the mine probably has to be deactivated after the first hit so it doesn't strike again while the hit clip plays. The boss kill in the enemy tests probably needs tileBlock zeroed so the final tap isn't blocked under the new timing. Both still need a check.

The rewritten test disables enemies so nothing interrupts the hero. A single tap should show child 1 with the hero on "attack2" at 0.2s. After another 0.5s, past the 0.6 clip, the blades should be hidden and the state should be RUN. Over a further 0.5s the hero should advance more than 1 unit with the blades still hidden, which proves the attack really ended. A tap, then a second tap 0.45s later, should leave "attack2" and child 1 showing at 0.7s, after the first clip is over. That shows the queued hit took over. A further 0.6s should hide the blades again. Holding block for 0.5s should leave RUN with checkBlock false.